The in-memory merge tree in the example host can only be built from revisions already saved in the file repository, so tests cannot feed it hand-made origin, branch and remote commits. The flat entry merge has the same limit. The tree also loses content when one path is a file on one side and a folder on another: the file's bytes vanish from that side. I want both merges to accept three commits directly, and every side's file content kept even where the same path has children on another side, so tree-merge tests can build these cases.

Today `Build` takes the repository plus three revision ids and looks each commit up with `repository.Find` inside its body, and `Merge` does the same. A test that wants an unusual shape, such as a name that is a file on one side and a folder on another, would first have to save those revisions through the whole module stack. I will split each method in two. The existing signature looks up the three commits and forwards them to a new overload that takes the commits themselves, in origin, branch, remote order. The new overload holds the real work, so current callers keep their behaviour. Tests can then build commits straight from "path=content" text.

The real fault is in `Fill`. It branches on `children.Count == 0`. A leaf reads its bytes from `entries`. A node with children only ever gets a folder object hashed from its children's ids, or a null object when no child is set on that side. Children are gathered from all three sides, so if origin has `x` as a file and remote has `x/y`, origin's `Fill` for `x` takes the folder branch. No child is set on that side, so the result is `NullMergeTreeObject` and origin's file simply disappears. I will always recurse into the children first, so every child's `sides[side]` is set for every side. Then a file entry at the node's path wins. Only when there is no entry does the node fall back to a folder object, and only if some child is non-null on that side. Recursing even when the file wins matters, because later code probably reads the children's sides and must not find them unset.

Tests should pin down three cases. A file on one side and a folder on another keeps both. A pure leaf and a pure folder behave as before. A tree built from saved revisions still resolves the same as one built from the equivalent commits.